At startup, the main window's dashboard can miss early events from the scheduler and the update check, because they start before it is created and begins listening. Make sure the dashboard is created and listening first, so nothing it should reflect is lost at launch.

Right now the startup sequence calls scheduler.Start() right after the host starts, well before the licence is initialised. The UpdateCheckService starts after the licence. The MainWindow, whose DashboardViewModel subscribes to the scheduler and the update check in its constructor, is resolved later. So anything the scheduler or the update check raises early fires with no listener. The dashboard also reads the licence state when it is built, so it has to be created after license.InitializeAsync().

I'll resolve MainWindow from the service provider right after the licence starts. Then scheduler.Start() and the UpdateCheckService start come after it, with a comment explaining the ordering. Resolving it there probably gives the same instance used later, if MainWindow is registered as a singleton; that needs a check so a second window isn't created. Subscribing earlier could be done by moving the subscriptions out of the constructor, but that spreads the fix out. Reordering startup keeps it in one place. A test should confirm that an event raised right at scheduler start reaches the dashboard.